WaitAll on a SemaphoreSlim misbehaves in two cases. On a semaphore built without a maximum it tries to take int.MaxValue slots and never returns. If it is cancelled partway through, it keeps the slots it already took, so callers end up holding slots nobody will release.

WaitAllSlots reads the constructor maximum from the private field through _maxSlotsField and then awaits WaitAsync that many times. A semaphore created with only an initial count stores int.MaxValue there, so the loop can never finish. In that case there is no fixed number of slots, so the sensible meaning of "all" is the slots free right now. I'll treat int.MaxValue as "no maximum" and take CurrentCount instead. Any slots held elsewhere and released later are not waited for, which is acceptable for an unbounded semaphore.

For cancellation, I'll keep a counter outside the loop. On OperationCanceledException I release that many slots and rethrow. The guard on i > 0 matters because Release(0) throws. Tests should check two things. A SemaphoreSlim(2) should complete and end with a count of zero. A (3,3) semaphore with one slot held elsewhere should, once cancelled while waiting, rethrow and return to a count of 2.